When an online tournament game ends, or its table is left, the loading screen always sends the player back to the Game scene and drops them out of the tournament flow. While a tournament is still running and the connection is up, the player should return to the Tournament scene instead, as the offline screen already does.

Today LoadingControl waits until vaoscene is cleared. Once it is, it loads "Game" unconditionally, and the isleaving guard makes sure that happens only once. There, iGameOver decides which frame opens. That is fine for quick matches. But a tournament table also ends through winlosegame, so the player lands in Game rather than back in the bracket. OfflineBrimeZaRangoaiControl already branches on the tournament, so I'll follow the same pattern. If ShareNetWork.player.tourId is below zero, or ShareNetWork.disconnectudp is set, I keep loading Game. A lost link shouldn't try to resume a tournament screen that needs the server. Otherwise I set ShareNetWork.steptournament to 1 and load "Tournament".

This only works if tourId is reliable. A stale tourId left over from an earlier tournament would misroute a normal match. So FindPlayer must reset tourId to -1 when it finds a table. The other entry points that set tourId probably need checking too. Tests should cover three cases. A matchmade game goes to Game. A tournament game with the link up goes to Tournament with steptournament at 1. A tournament game after a disconnect goes to Game.